The settings helper's public write method is misspelled as `SetApplicattionSettingActual`, with a doubled "t". Its read counterpart is spelled `GetApplicationSettingActual`. Anyone writing code or tests against the pair has to remember the odd spelling on one side only, and it shows up in autocomplete next to the correctly spelled getter. The setter should be named `SetApplicationSettingActual` so the two names match. Behaviour must stay exactly the same: the same setting names and the same values written. Every existing caller, including the tests, should keep compiling and working.

The form's code writes its settings through the static helper `AppSettingManager`. The write method is named `SetApplicattionSettingActual`. The matching read method, which the tests already use, is `GetApplicationSettingActual`. The only difference is the extra "t" in the setter. Nothing about the behaviour is wrong. The problem is the name: the pair no longer reads as a pair, and every new call site has to copy the typo.

The form calls the setter in two places. `czyscliste_Click` clears `lbPliki` and resets "pliki_s" to an empty string. `zapisz_application` first blanks "pliki_s", then writes the whole set of user settings. These include the description, the file and database lists built up in `odczytaj` and `odczytaj_baze`, the user and password, the passive and Windows-schedule flags, and the report flag. They also include the e-mail sender and port, the schedule time and day count, the report user and password, and the SQL catalog, server, login, password and login-mode flag. Every one of these calls needs the new name. The keys and values stay exactly as they are.

I could keep the old name as a forwarding alias, possibly marked obsolete, so any caller I miss still builds. The method looks like part of the project's own code and not a published library, though. A stale alias would keep the misspelling alive in autocomplete, and that is the very problem I'm fixing. A plain rename is cleaner. The compiler then finds any call I miss, because it will fail on the old name. That makes the rename hard to get half right.

The other places to update are the declaration in the settings manager and the test file. There `Start_pokazuje_zapisane_ustawienia_a_bez_nich_domyslne` seeds "pliki_s", "opis_s" and "raport_s". `Pusta_wartosc_zostaje_pusta_zamiast_domyslnej` writes an empty "sqlkatalog_s". The method body stays the same: it still finds the section and looks up `setting[@name='...']`. So the stored format and what the getter reads back are unaffected. Before finishing I still need to search the whole solution for the old spelling. Other forms, a scheduler entry point, or a code-generated settings class might call it, and any reflection- or string-based call would not be caught by the compiler.

There are no real edge cases in the logic. The one thing to watch is that an automated rename does not touch string literals or the setting keys, such as "pliki_s". Changing those would break settings already saved on users' machines. The empty-string writes for "pliki_s" in both methods must also stay. `zapisz_application` relies on clearing the list before rewriting it, and the clear-list button relies on persisting the empty list.

For tests, the existing ones already cover what matters once they use the new name. One seeds values and checks the form starts up showing them. The other checks that an empty value round-trips as empty rather than falling back to a default. If both pass after the rename, the writes still reach the same nodes the getter reads. It might be worth adding a simple round-trip test: set a non-empty value, read it back with `GetApplicationSettingActual`, and compare. That pins the setter's contract under its new name.